In the emission simulation pop-up, typing text that can't be parsed into the wind drag field freezes the window for two seconds before the drag resets to 0. Also, editing the run's date or time updates the grid only when it would exceed 1000 cells per side. Otherwise GridX, GridY and GridDim keep values that no longer fit the run length. Both should respond correctly and immediately.

When the wind drag text fails to parse, the catch block calls Thread.Sleep(2000) before setting WindDrag to 0. This runs on the UI thread, so the whole pop-up stops responding for two seconds for nothing. I'll drop the sleep and reset straight away, and trim the comment to match.

The grid problem is in changeResolution. It mirrors the first step of calculateGridDimension: tempGrid is the end time in seconds divided by SpatialResolution, and it returns true only when tempGrid is over 1000. So any date or time edit that keeps the grid under that cap never triggers a recompute, and the grid stays sized for the old run length. I won't recompute unconditionally. I'll keep the guard and also return true when tempGrid differs from the current GridX. That way a changed run length rebuilds the grid, and an unchanged one skips the work. This probably assumes calculateGridDimension sets GridX to tempGrid in the uncapped case, which still needs a look. When the grid is capped, GridX will likely differ from tempGrid anyway, so capped runs keep recomputing as they do now. The doc comment needs the new condition. A test should check that shortening or lengthening the run below the cap updates GridX, GridY and GridDim, and that unparseable drag text sets WindDrag to 0 without any delay.